The chat room creation test only checks that a room gets created from the default settings, never what the confirmation popup shows. If a user picks the comrade room type, the confirmation should show the room name tagged with that type and the type's icon. Add coverage for this so the type shown stays correct.

Right now the test fills in the two input labels with a room name and a comment. It taps the create button (the click at index 1 in m_Clicks), then presses Yes on the ChatRoomCreateConfirm popup straight away. It never chooses a room type and never reads what the popup shows. So a regression where the confirmation drops the type prefix or shows the wrong icon would go unnoticed.

I'll tap the click at index 3 before the create button; I'm fairly sure that is the comrade-room selector, though the index order in m_Clicks still needs checking. Then I'll capture the popup and assert two things. First, that m_LabelRoomName reads "[戦友] てすと部屋". Second, that m_IconRoomType's spriteName is "tx_c_ch_roomsetting_icon_senyuu". After that I press Yes on the same instance. The later assertion that the opened room's label is the bare "てすと部屋" still holds. It also pins down that the type tag belongs only to the confirmation display and is not stored in the room name.